XmlHelper.write does not handle a path step written as name@attr='value' (for example "/root/item@name='a'/value"). Writing to such a path should create the element with that attribute the first time. A later write to the same path should update that element's value in place, not fail or add a duplicate.

The write path hands x_xpath straight to SelectSingleNode. When the path is missing, createNode appends each raw part to rebuild and probe the path. A step like item@name='a' is not the XPath predicate form, so the lookup probably either throws or never matches. The step syntax is only understood where _xpathNodeRegEx parses it into name, attribName and attribValue. So I'll add a small converter that turns such a step into name[@attr='value'], or name[@attr] when there is no value. Any other step is returned unchanged. I'll apply it to every '/'-separated part before the top-level lookup and in createNode's navigation check. Splitting keeps the leading empty part, so the absolute path survives the join. A step whose value contains '/' would still split wrongly, but that case is left as it is.

The test writes "1" and then "2" to "/root/item@name='a'/value" on a "<root/>" document. It asserts the exact OuterXml. That pins down both the attribute created on the first write and the in-place update, with no duplicate item.